The generic SearchBy on the DTO-based entity service base names its parameters pm, logger and strategy. Callers that pass arguments by name expect the manager, loggingService and qs names used elsewhere in the service layer. Align the parameter names so such calls work and read consistently, without changing how the search behaves.

SearchBy has three paths. For entity types whose names start with "proc", it hands off to ProcRunner.Run with the DTO's parameters. Otherwise it builds a query from the DTO and returns ToEntityListPaged when PageSize is above zero, or ToEntityList when it is not. The logic is fine. The trouble is the parameter names. In C#, a parameter's name becomes part of how callers can address it, and pm, logger and strategy probably don't match the manager, loggingService and qs names that the rest of this service layer uses. Callers using named arguments, or anyone reading the code next to the sibling methods, hit the mismatch.

I'll rename only the parameters and their uses in the body. Every call stays as it is. The other choice would be to change callers or add a forwarding overload, but that adds surface for no benefit. I still need to check any overrides of SearchBy in derived services, because named arguments resolve against the static type and differing names there would be confusing. Any existing named-argument calls using pm:, logger: or strategy: must be updated. A test should confirm all three paths return the same results as before.